The shared toolbar's ToolButton enumeration has renamed its members: the old "tb" prefix is gone and several names have changed. This operator form still uses the old names, so it no longer builds. It needs to use the current names while keeping the same buttons, in the same order, with the same click behaviour.

Right now GetButtons fills CommonButtons with tbEdit, tbRetrieve, tbSelectAllRows, tbClearAllRows, tbSave, tbPrint, tbExport, tbHelp and tbExit. The click handler casts itemIndex to ToolButton and dispatches on tbSave to SaveData, tbRetrieve to RetrieveOperatorList, and tbSelectAllRows to dgvRight.SelectAllRow(true). I map each old name to its new one, following the sibling forms that are being converted at the same time: tbEdit becomes Modify, tbRetrieve becomes Refresh, tbSelectAllRows becomes CheckAll, tbSave becomes Save, tbPrint becomes Print, tbExport becomes ExportToExcel, tbHelp becomes Help and tbExit becomes Close. A plain rename is better than an integer cast or a local alias. The handler already round-trips through the enum, so named members keep the dispatch readable and checked by the compiler. I keep the array order, since it probably sets the toolbar order.

tbClearAllRows has no counterpart among the sibling forms. I leave it as it is for now, but I still need to check whether the enum keeps that member under its old name. A check of the form should confirm three things: Save still reaches SaveData, Refresh reaches RetrieveOperatorList, and CheckAll selects every row in dgvRight.